The lobby client misbehaves when run on Mono. The player list and the invitation and chat boxes break when server packets arrive. The lobby window disables the login form, so that form cannot be closed afterwards. Ctrl+Enter does not send a chat message. Server messages are dropped.

Received invitations should be listed the same way sent ones are, with one row per player. A drawn game should be reported on the player's own board, not on whichever board opened last. A closed board should stop being tracked as a game.

`PackageProcessing` runs on the network thread and changes the lobby's controls directly: `LVSent`, the player list and the chat text boxes. On Windows this mostly gets away with it. Mono's ListView and text boxes break when another thread edits them while they paint. The fix is to marshal the call, not to guard each handler. If `IsHandleCreated` and `InvokeRequired` are both true, I re-enter through `this.Invoke` with a `ClientConnection.ClientThread.PackageProcessing` delegate and return its bool. Every operation code then runs on the UI thread and no individual handler has to change. The `IsHandleCreated` check matters because a form built but not yet shown has no handle, and `InvokeRequired` would be unreliable then. In that case processing stays direct, which is what a test that builds `MainForm` without showing it relies on. `Invoke` blocks the network thread until the UI thread handles the packet. That keeps packets in order, but anything on the UI thread that waits on the network thread would now deadlock, which probably still needs a look.

The lobby window is shown through `ShowDialog(Object o)`, a thread function, and it calls the modal `ShowDialog()`. On Mono that disables the login form, and the login form then cannot be closed when the lobby closes. Giving the lobby its own message loop with `Application.Run(this)` avoids the modal state entirely.

Ctrl+Enter compares `e.KeyValue` with 13. Mono's KeyValue keeps the Control bit, so the check never matches. Comparing `e.KeyCode` with `Keys.Enter` works on both runtimes. `RecieveServerMessage` has an empty body, so server messages go nowhere. It should pass the package to `ReceivedMessage`. I still need to confirm that `ReceivedMessage` accepts a Package and writes to the chat box.

Only `InviteConfirmed` has code that builds a row. It reads the name, the color by enum name, and the minutes and seconds bytes, then replaces any existing row for the same player in `LVSent`. Received invites (code 6) need exactly the same layout and the same one-row-per-player rule in `LVReceived`. Rather than copy the body, I move it into a private helper that takes the target ListView, and have both `InviteConfirmed` and a new `InviteReceived` call it. The `FindClient` lookup still assumes the player is already in the tree, as before.

`GameDrawn` calls `this.GF.GameEnded`. But `GF` is reassigned whenever a watched board opens, so a draw can be reported on a spectated board. `MainGameForm` is the board this client plays, and result messages already go to it, so the draw should too. Both places that register a board with `Games.AddNewGame`, the watched board and the played board, also need a `Closed` handler that calls `Games.RemoveGame` with the captured id. Otherwise a closed form stays in the list and keeps receiving moves. I need to check that `GameList.RemoveGame` exists and tolerates an id that is already gone.

Tests should feed packets through a real connected `ClientThread`. They should pin down several things. A sent and a received invite each produce the expected row text. A second invite for the same player replaces its row instead of adding one. Withdrawing invites clears the rows. Player login, status change and quit keep `LVPlayers` correct. Board-side tests can cover move replay separately.